The check for whether a file exists in a VMware guest splits the guest path with the host's path rules. So it gives wrong answers when the guest uses different separators, for example a Linux guest checked from a Windows host. It should split the path using the guest's own separators, so existence checks are right whatever the host OS is.

Right now the existence check calls ListFilesInGuest with Path.GetDirectoryName(vmPath) and Path.GetFileName(vmPath). Those follow the local system's path rules. On a Windows host, GetDirectoryName can rewrite a guest path like "/tmp/x" to use backslashes, which a Linux guest won't find. On a Unix host, a Windows guest path such as "C:\dir\file" isn't split at the backslash at all. The fix is to split the string myself at the last '/' or '\', whichever comes last, and keep the text on each side exactly as the guest wrote it.

A few cases need care. With no separator at all, the directory is empty and the whole string is the file name. A leading separator, as in "/file", should keep the root "/" as the directory rather than an empty string. A drive root like "C:\file" should keep "C:\" rather than "C:". Tests should cover a Linux path, a Windows path, a root-level file on each, and a bare file name. They should check the exact directory and pattern strings passed to ListFilesInGuest.